Many of the scenes assembled by the scene builder look complete but are dead when clicked. Sort keys and filter buttons don't tell their page anything. The filter page's close and "not show" toggles do nothing, and neither do the skill shop's element tabs or a unit card on the equip-weapon page. Back buttons respond to the back key but not to a click, and the weapon detail page has no working back at all. The stage editor's new-area panel also lacks its inputs and buttons. Every one of these controls should do what its page expects, so the screens can be used and tested.

Right now the builder creates the buttons and stops there. Keys makes each sort-key UIButton with its label and background sprite but gives it no click target. Filters adds a FilterBtnValue carrying the rarity or type but never passes it to the page. BackButton only sets location and useBackKey on the ButtonController. Several pages set up back controllers of their own: the team list pages, the unit detail, transfer, and the page helper near line 310. Those also get useBackKey but no click. On the equip page the unit card prefab only gets a bare UIButton. The cause is the same everywhere: the NGUI onClick lists are empty.

The fix is to route each control through the existing On helper, naming the page method that handles it. Sort keys call SelectSortKey with the button itself. Filter buttons call OnClickRareButton when the name is "Rare" and OnClickValueButton otherwise, passing the FilterBtnValue so the page can read the value. On the filter page, the three "not show level" buttons share OnClickNotShowLvButton, and I also wire notShowNotHaveButton and closeButton. Every ButtonController back button except the weapon detail's gets OnIconClick on itself, so a click behaves like the back key. To reach the page, Keys and Filters need it as a new first parameter, which means touching every call site. The rarity row passes the filter page as both page and parent.

Setting the values some other way, for example having the pages find their own buttons in Awake, would spread the knowledge of the scene across the components. The builder already owns the names and the hierarchy, so the wiring belongs here next to the objects it creates.

A few cases need care. The skill shop's element tabs exist only on the PurchaseSkillPage, so the loop over tabs is guarded by kind[0]. It runs from Elem_0 up to (int)Unit.Element.Wind and hands each tab's GameObject to SetSkillElem. The doc comment says Elem_0 to Elem_6, so I should confirm that Wind really is 6. The weapon detail back button needs a ButtonController added, with location set to the detail page, goURL set to "/backpackpage/" and useBackKey on. Its click goes to the page's CheckGoBack rather than straight to the controller.

For the equip card I drop the plain AddComponent<UIButton>. I still need to confirm that On adds a UIButton when one is missing, or the card won't take clicks. Its parameter passes the UnitsCard's "unitID" field. Because the card is a prefab, I also have to check that instantiated cards bind the parameter to their own component and not to the prefab's, or every card will report the same unit. The doc comments for Shop and WeaponDetail should be updated to describe the new behaviour.

Two non-button additions belong with this. The stage preview's NewPanelPrefab needs its six inputs with starting values: "New", "Village", then "1", "1", "4" and "4" for level, count, width and height. It also needs its createButton and cancelButton to exist so the edit panel can take settings from it. Widgets gets a bare Tile object with a ShiftTile so that component is present too.

A test should build the scenes and inspect the onClick lists. Each sort key should target SelectSortKey with its own button. Rarity buttons should target OnClickRareButton and the type buttons OnClickValueButton, each carrying its FilterBtnValue. Back controllers should call OnIconClick. Element tabs should appear only on the skill purchase page. The test should also check that clicking an instantiated equip card hands SelectUnit that card's own unitID, and that the new-area inputs hold their default values.